The relationship between products and distribution channels has no test coverage. A product should be carried by every channel it is explicitly given at creation, and also by any channel flagged to take new products automatically. That link should be visible from both sides: from the product, and from the channel's product list. When a product's channel list is changed on update, the product's comma-separated channel names should reflect the new set. This matters because channel assignment drives what vendors can sell, and a regression here would go unnoticed.

The test class already exercises products, statuses and sales against the database through `_db`, using `_mark` to keep names unique and `_vendor` as the owner. Nothing checks how distribution channels attach to products. I need channels with a known `AddNewProducts` setting. So I'll add a small helper that gets a fresh channel from `HaspGetNewDistributionChannel`, sets vendor 2, a name built from the flag plus `_mark`, and the flag itself, then inserts it and asserts OK. The cast to `DistributionChanel` is probably needed because the interface doesn't expose every setter. The spelling "Chanel" is the project's own, so I keep it.

The test inserts a base product assigned only to the non-automatic channel. Reading the product back with details should then list both channels. One is the channel it was given. The other is the automatic one, which should pick up new products on its own. I sort the names before comparing so the order doesn't matter, and the given name sorts before the automatic one because "False" < "True". From the channel side, `HaspGetDistributionChannelData` for the given channel should return exactly this product in `ChannelProducts`. That only holds if `_mark` keeps earlier data out, which I expect it does.

Next I begin an update, replace the channels with just the automatic one, and update. Then I filter vendor 2's products and check that `ChannelsCommaSeperatedNames` for this product is exactly the automatic channel's name. That pins down two things: the given channel is actually removed, and the automatic channel isn't added twice.